The NChart3D Android binding still points every Java reference at the old `com.fenlemex.NChart` package. The shipped Java library now uses `com.nulana.NChart`. Class lookups for types such as NChartRange, NChartBrush, NChartMarker and NChartPointState therefore go to names that no longer exist. Method signatures that mention NChart types are out of date in the same way. The binding should match the current Java package so that creating these wrappers and calling their accessors (Brush, SXRange, XRange and the others) keeps working at runtime. The managed API that callers use should not change.

Each wrapper class binds to its Java counterpart by name. In NChartRange the Register attribute on the class, and the FindClass call behind class_ref, both use "com/fenlemex/NChart/NChartRange". JNIEnv.GetMethodID is called with signatures such as "()Lcom/fenlemex/NChart/NChartBrush;" and "(Lcom/fenlemex/NChart/NChartValueAxisRange;)V". The Register attributes on the getters and setters carry those same descriptors. They also name connector handlers such as GetSetBrush_Lcom_fenlemex_NChart_NChartBrush_Handler. Now that the Java classes live under com/nulana/NChart, FindClass cannot resolve the class. Every GetMethodID that mentions an NChart type in its descriptor would fail too.

The fix is a consistent rename of the package segment from fenlemex to nulana. It has to cover class names, JNI descriptors and the identifiers that encode the descriptor. I want the mangled identifiers renamed as well: the cb_set…, id_set…, n_Set… and GetSet…Handler names. The third argument of each Register attribute is a string that must match the name of a handler method that actually exists. So if I changed only the descriptor strings and left the method named with fenlemex, the two would still have to be kept in step by hand. They would also stop following the binding's naming convention, where the identifier mirrors the signature. Renaming both keeps everything in line.

I could also point the Metadata.xml XPath comments at com.nulana.NChart. They are only comments, but they record which API element each member came from. Leaving them stale would confuse anyone mapping a member back to the Java API.

Some parts need no change. Descriptors with only primitive types, such as "()D" for getSXRangeMinimalLength and getXRangeMinimalLength, contain no package and stay as they are. The same goes for id_setSXRangeMinimalLength_D and id_setXRangeMinimalLength_D. The runtime logic stays as it is:
- the ThresholdType check that picks a virtual or nonvirtual call,
- the stackalloc JValue argument,
- GC.KeepAlive on the argument,
- the ownership flags passed to GetObject.

The managed namespace NChart3D_Android and the public property names do not move, so callers see no difference.

Every NChart wrapper has to change at once: NChartBrush, NChartMarker, NChartPointState and probably many others. A class that still says fenlemex would fail on its own, or would build a method signature that no longer matches. One example is NChartBrush's setShadingModel signature, which mentions NChartShadingModel. After the edit I need to search the whole project for any remaining "fenlemex", including in the Java side's Metadata.xml and any transforms, to confirm none is left. I also need to check the packaged Java library or jar that the build links against. It must actually expose com.nulana.NChart, otherwise the new names resolve to nothing.

A test should run on a device or emulator against the current Java library. It should force class_ref to resolve for NChartRange and its related types. It should read Brush, SXRange and XRange and write Brush and XRange, both on a plain wrapper and on a managed subclass. That covers the nonvirtual path through ThresholdClass and the registered connector handlers. Assigning null to Brush and XRange should still work. Ideally the test also fails if any remaining JNI string still contains the old package name.